Every code-based lookup in the action managers passes a trailing `false` to `GetModelTByCodeAsync`, and some `GetModelTAsync` calls do the same. The flag adds noise and blocks simplifying the lookup API. Callers should use the plain two-argument form while keeping the same existing-versus-new decision by Code.

In this file, the string overload and the bool-nullable overload both call `GetModelTByCodeAsync(csContext, Code, false)` when IsNew is null. They then treat the record as new when the result is null or its Id is `Guid.Empty`. The same three-argument pattern repeats across the sibling action managers, in the data-region lookup, and in a few `GetModelTAsync` selections. I want to drop that last argument everywhere so the lookup can lose the parameter or rely on its default. It probably makes sense to do this as one sweep across all callers rather than overloading, because a leftover three-argument call would either stop compiling or keep the flag alive.

The main risk is semantic. If the method's default for that parameter is not equivalent to `false`, the existence check could silently change. So I still need to confirm the signature and implementation before relying on it. Nothing else in these branches changes: the new-versus-existing rule stays exactly as it is. A test should cover a null IsNew with a missing code, a found record with an empty Id, and a found record with a real Id. It should check that the first two are treated as new and the last is updated in place.